The reward-page and bag-page filling code in the Ruin module's view is hard to follow because its locals have opaque names. In SetRewardList and SetGoodsList, obj, oi, oj and gb say nothing about what they hold. Several short methods also use str for strings that are a confirm prompt or a floating damage label. These routines are easy to misread and risky to edit, and the off-by-one page/slot counting especially so. Please give these locals descriptive names so the code reads for what it does. Runtime behaviour must not change at all.

SetRewardList and SetGoodsList share the same paging loop. CreatePage builds the pages, both grids are repositioned, and then each item is walked in turn. A counter starts at 100, so the first increment is already at or above PageNum. That opens m_PageList at the current page index, activates it, and wires the matching page-bar button to centre on it. Then the counter resets to 0 and the page index advances. Each item lands in the child of the current page at the counter's position. After the loop, the remaining children of the last page are blanked. Today that counter is oj, the page index is oi, the current page is obj and the child slot is gb. The comments next to them already have to explain what they mean, which shows the names are not doing their job.

The need is only readability. I will name them after their roles: page for the current page GameObject, pageIndex for the index into m_PageList and m_PageBarList, slotIndex for the position inside a page, and slot for the child being filled. I will also update the comments that refer to the old names. The "oj starts above PageNum" note becomes a slotIndex note, and the note about obj staying null becomes one about page. The comments stay accurate and the code matches them. The str locals are just as vague. In the buy-times confirm, the two revive confirms and the hp-drop handler, I will call them confirmText or damageText to match what each string is.

I am choosing a straight rename over pulling the duplicated paging loop into a shared helper, even though the two methods plainly invite it. They differ in what they do per slot: one fills an ItemContainer, the other sets sprites, labels and a click handler. They also differ in how they treat an empty list. Merging them would change structure and possibly behaviour, and this task should leave behaviour exactly as it is. That includes the empty-goodslist path in SetRewardList, which is a separate matter worth its own look.

Renaming near closures needs care. temPage and temPageBar are copied per iteration, so each bar button centres on its own page. That must keep working, and they should keep capturing the per-page local rather than page, which is reassigned. In the buy-times handler the lambda captures the formatted string, so the new name has to be used inside the lambda as well as where it is declared. I also need to check that page, slot, pageIndex, slotIndex and confirmText do not already exist as fields or locals in these methods. A field named page would be silently shadowed, and a clashing local would not compile. Both methods already declare a slot-named local in two sibling scopes, the loop body and the trailing for, which is legal in C#, as it was for gb.

Nothing outside these methods refers to the renamed locals, since they are all method-scoped. No other file needs to change.

For verification there is no logic to test beyond "unchanged". The project must compile, and the reward and bag panels should behave the same as before. Good item counts to check are 0, 1, exactly one full page of 6, and 7, which crosses into a second page. For each, the right pages and bar buttons should activate, each bar button should centre on its own page, and the leftover slots should be blanked. The revive and buy-times prompts should still show the same formatted text and cost. A floating damage number should still appear when hp drops.